The stage manager scripts, GameStage25 among them, are full of call-site noise. Single arguments get wrapped in explicit new string[] or new object[] arrays. The list comparison helper is called through its static class name instead of as an extension method. Other stages have redundant casts, explicit generic arguments, wrapped delegates and `? true : false` ternaries. All of this makes the stage logic harder to read and review. I want the calls cleaned up to their simplest equivalent forms, with game behaviour left exactly as it is.

In GameStage25 several calls build throwaway arrays just to pass one value. PublicMethod.StringBuild gets a new object[] holding the clear-tag text. GetItem.ItemUsedToFrame and GetItem.ItemUsed each get a one-element string array. GetUpScreen.RemoveUpObj gets one for "入力装置". The answer check calls MyExtention.ListEqual(pushedkey, answers) as a plain static method, while stages 02–04 already call ListEqual on the list itself. The other stage files have the same kind of noise: explicit IObjEvent casts on results going into lists, ListEqual<string>, new EventDelegate.Callback wrappers, and `>= 1 ? true : false`.

My approach is to simplify each call site in place rather than add new overloads or helpers. I can drop the array wrappers because the single-value calls here and the two-value RemoveUpObj calls in stages 09 and 11 only compile if those methods take params arrays. I should confirm that for StringBuild, ItemUsedToFrame, ItemUsed and RemoveUpObj before relying on it. The call pushedkey.ListEqual(answers) depends on ListEqual being declared as an extension on the list type, and the existing pushedkey.ListEqual<string> calls suggest it is. Dropping the casts assumes GetUpObjEvent and GetBgObjEvent already return a type these lists accept. Passing method groups straight to SetOnFinished assumes an overload that takes EventDelegate.Callback. Type inference should fill in the generic argument.

Every edit should leave behaviour unchanged. The clear tag string, the item names passed, and the matching order and strictness of the answer check must all stay the same. Compiling cleanly is the main check. A quick playthrough of stage 25 should confirm that the stage clear still gets recorded and that the 入力装置 close-up still disappears after solving.